Several places in this screen's code still use a noisy style for simple lookups and event hookups. Explicit delegate casts and generic type arguments are wrapped around lambdas where the compiler can infer them. This shows up in the `Start` subscriptions to the offers module, in the tutorial "ShotGun" lookup, and in the item searches by id. It makes short, obvious lines hard to read and review. I want these spots written in plain, idiomatic lambda form. Behaviour must stay exactly the same: the same items are found, the same handlers are stored and subscribed, and the same tutorial step is enabled.

Right now `Start` builds the `_onBuyOffer` and `_onAddedOffer` handlers with explicit casts to `Action<OfferDef, List<ChestsRewardDef>>` and `Action<OfferState>`. It assigns each to its field and passes the result of that assignment to `Subscribe`. Four lookups into `_items` each call `FirstOrDefault<ItemView>` on a lambda cast to `Func<ItemView, bool>`: the tutorial "ShotGun" check, `OnWeaponsUpgradeFinished`, the selection of the active car's `MainWeaponId`, and `OnSelect(string, bool)`. None of that ceremony adds anything. The element type comes from `_items`, and each handler's delegate type comes from the field it is assigned to. The casts are just clutter.

I'm keeping the assign-then-subscribe pattern rather than subscribing a bare lambda. The stored delegate in `_onBuyOffer` and `_onAddedOffer` is probably what gets unsubscribed later. Writing `this._onBuyOffer = (x, y) => this.UpdateOffers()` still lets the field's declared type drive the lambda conversion. The assignment expression then has that same type, so `Subscribe` receives the exact instance that was stored. For the lookups, dropping the type argument and cast lets inference pick `ItemView` from `_items`. That assumes `_items` is typed as a sequence of `ItemView`, which it clearly is given the existing explicit argument. The `Action` used for `OnChangeLocale` still needs `System`, so the usings stay put.

Nothing else should change. The null check in the tutorial branch and in `OnWeaponsUpgradeFinished` stays as it is, and so does the early return when `SetupCarScreen.GarageCar` is null. The dereference of `itemView` in `OnSelect(string, bool)` behaves exactly as before; whether that path needs hardening is a separate question to look at on its own. The main check is that the file compiles with the inferred types. Beyond that, a test should confirm that buying or adding an offer still triggers `UpdateOffers`, and that unsubscribing via the stored fields still detaches the handlers. It should also confirm that during `TutorialStep.WeaponSelection` the "ShotGun" item still gets its `Tutorial` component enabled.